The helper that resets an object's transform to identity is called in mixed ways: as an extension on GameObject or Transform in some places, and by its fully qualified name in others. I want one plain static calling style everywhere, so every call site reads and resolves the same way.

Today the code calls go.SetTransformToIdentity() and newSun.transform.SetTransformToIdentity() as extension methods. In MainGame the same helper is spelled PS.Utils.Utils.SetTransformToIdentity(go). I'll make every site call Utils.SetTransformToIdentity with the object passed in. I'm not keeping the extension form because it hides where the helper lives and puts it on the surface of every GameObject and Transform. I'm not using the fully qualified form either, because it's needlessly wordy. The short Utils name probably depends on a using for the PS.Utils namespace in each file, so I need to check those imports. This call site also has to resolve to the same PS.Utils.Utils class and not some other Utils.

Environment passes a Transform for newSun while everything else passes a GameObject. So Utils needs an overload for each, or that site should pass newSun instead, and I still need to check which. Behaviour should not change. Parents are still assigned before the reset, so the reset is relative to the new parent. That matters for GasGiantSphere, which relies on the identity transform under the camera. A test should show that both the GameObject and Transform calls zero localPosition and set localRotation to identity. A build check should confirm no extension-style call sites are left in the files that are not shown.